The validation message factory names its entity base type and data-context helper through a bare `Internal.` prefix. As the internal namespaces grow, that short name can bind to the wrong namespace or become ambiguous and break the build. The references should resolve reliably, with unchanged behaviour.

`EntityValidationMessageFactory` lives in `Jaltalia.PersistenceFramework.Validation`. Its constructor takes `Internal.BusinessEntityBase`, and `ShouldShow` takes `Internal.IDataContextHelper`. C# resolves `Internal` by walking outward through the enclosing namespaces and takes the first match. Today that lands on `Jaltalia.PersistenceFramework.Internal`. A `Jaltalia.Internal` namespace also exists, and other namespaces named `Internal` may appear along the way, so the lookup is fragile. Work on the internal types is probably what makes this a risk now, though I still need to check exactly which namespace would capture the name.

I will qualify both references as `PersistenceFramework.Internal`. That anchors the lookup at the right level and stays short. Adding a `using` or an alias would change name resolution for the whole file, and `global::` is noisier than needed. Other files that use the bare `Internal.` prefix in similar namespaces deserve the same look. No runtime behaviour changes, so the clean build is the real check, plus existing validation tests for `ShouldShow`.